The conversion settings class still depends on the old in-house type converters and the old antenna/receiver lookup wrapper. Everything else is moving to the shared DradeRen library, so this class should use that library's converters, localization attributes and antenna/receiver lookup. The property grid must behave exactly as today: the same names, categories, drop-downs and boolean display. Antenna name and dome lookups and the IGS receiver name lookup must return the same values. Otherwise the old assembly stays a dependency, and the settings cannot be shared with clients such as the command line tool.

Today this class reaches the native antenna and receiver tables through TIconvert. The antenna lookup copies AntennaName into a StringBuilder, calls GetField with index 27 for the antenna name and 28 for the dome, and reuses the same field builder for both calls. That is why the name is turned into a string before the second call. GetIGSRxName builds a TIconvert.TIentry and presets the string members to 20 blanks, the offsets array to ten doubles and the numeric members to zero. It then calls GetRxEntry by ref and returns only igsName. The grid properties rely on types from brimeto.TypeConverters: OutputFileExtConverter for outFileExt, AntennaTypeConverter, AntCorrTypeConverter, RcvrTypeConverter, and VanillaBooleanConverter on every conversion-control flag.

The need is to drop the dependency on the old assembly. The DradeRen library now offers an equivalent for each piece. The interop becomes AntennaReceiverInterop, with GetAntennaAttribute and GetReceiverEntryByName. The converters live in DradeRen.Converters, and the localization attributes probably come from DradeRen.Localization. So I replace the brimeto.TypeConverters using directive with those three namespaces. I switch each call and attribute to its counterpart rather than keep a thin adapter over TIconvert. An adapter would keep the old assembly referenced, and removing that reference is the whole point.

The delicate part is the receiver entry. The library's ReceiverEntry uses generic member names: Name, ShortName, Values, Description, Attributes, Id, Code and Category. I map igsName to Name, localName to ShortName, offsets to Values, dome to Description, flags to Attributes, number to Id, version to Code and subType to Category. I keep the same 20-blank and zero presets, so the entry passed by ref still starts fully initialised. GetIGSRxName must still return only the IGS name, so it returns Name. I still need to confirm that Name really carries the IGS name in the library's struct layout, because a wrong mapping would silently return the local name. For the antenna lookup, the field indices 27 and 28 and the copy-before-reuse order stay as they are. A null AntennaName still leaves the builder empty.

For the grid, outFileExt keeps its string-over-enum shape. The getter goes through ExtensionTypeConverter.GetName and the setter through GetExtensionType. antCorrection keeps constructing a converter on each get and set, now AntennaCorrectionTypeConverter with GetName and GetCorrectionType. antennaType and rcvrType still read as empty and discard assignments. They only need AntennaNameConverter and ReceiverNameConverter for their drop-downs. Every conversion-control boolean switches to LocalizedBooleanConverter. I also update most of the code comments that name TIconvert or the old converter classes, so they don't mislead, though the ones naming OutputFileExtConverter and GetField stay as they are.

Other code changes along with this. The output-naming code that tests the extension type should compare through ExtensionTypeConverter, and I need to check whether the enum member it compares against now has a different name. The MessageBox warnings in the conversion engine can go through a replaceable report delegate, so a command-line client can avoid the dialog. Any remaining references to brimeto.TypeConverters elsewhere still need a look before the old assembly can be removed from the project.

Tests should pin down three things. GetIGSRxName must return the same IGS name as before for a few known receiver names. The antenna lookup must still split name and dome correctly. outFileExt and antCorrection must round-trip every enum value through their string forms. A quick check that a boolean flag still displays and parses through the property grid's converter would catch a wrong converter type.